The header parsing for the DAV, Public and Allow fields, and the WebDavError constructor used when no server response text is available, carry explicit casts that add noise. They should read as plain calls, with no change in which values are parsed or passed.

Right now, after clearing its state, the parser reads the "DAV", "Public" and "Allow" values through HeaderFieldList.GetHeaderFieldValue, casting header to IList each time. WebDavError's two-argument constructor passes (string[])null as the third base argument. These casts probably exist to pick an overload or to settle an ambiguous null. If the overloads on the header helper and on the base error constructor now resolve cleanly without them, the casts only clutter the code. I'll drop them instead of adding typed local variables or new helper wrappers, because a plain call states the intent directly.

The risk is overload resolution. Before removing the casts, I still need to check that header's static type matches a single GetHeaderFieldValue overload. I also need to check that a bare null in the base call does not match two base constructors and become ambiguous, or quietly bind to a different one. A test should confirm that webDavClass, publicMethods and allowedMethods parse the same as before, and that WebDavError(message, errorCode) still ends up with no server response text.